The web site test for logging out does not prove what it should. Logging out goes through an image button that the page renders disabled and its script enables later, and ASP.NET may not treat a post of it as a click. The last assertion also checks a page whose redirect to the login page says little about whether the user was really logged out. The test should also build and run without depending on System.Web.

The test's browser helper reads the hidden inputs from the returned HTML. It decodes their values with HttpUtility.HtmlDecode, merges in the caller's fields and builds a form body with HttpUtility.UrlEncode. That is the only reason the test needs System.Web. WebUtility.HtmlDecode does the same decoding. For the body I'll use Uri.EscapeDataString. It encodes spaces as %20 instead of +, which a form-urlencoded parser should decode to the same values, so posted fields like ctl00$BtnLogout.x should arrive unchanged.

The logout post itself probably does nothing on the server today. ASP.NET registers only enabled image buttons for their click, and BtnLogout is rendered disabled. So the master page has to call Page.RegisterRequiresPostBack(BtnLogout), and the test's post of the x and y coordinates should then end on Login.aspx. The final check needs a page that reacts to a session with no user. I'll ask for UserMgmt/ChangePassword.aspx and expect Login.aspx, with a comment saying why. The master page only checks "UserName" and dereferences authenticateObject in code that only logs its exceptions. That suggests LWPages/Home.aspx is a weak witness, though its exact behaviour still needs a look. The test should pin down both things: logout lands on the login page, and a protected page afterwards sends the user there too.